An object using FlashControlScale never flashes: its scale stays the same all the time. It should pulse on its own once the scene starts, shrinking to `scale` times its size and then returning to normal, again and again. That way it draws the player's eye as intended.

FlashControlScale stores the object's localScale in Start and does nothing else. The coroutines `loop` and `flash` exist, but nothing ever starts them. Inside `loop`, `flash()` is called as a plain method, which only builds an iterator and never runs it. And `flash` itself only logs and waits; it never changes localScale. So there are three separate faults. I'll start `loop` from Start, after localScale has been captured so the base size is known. In `loop` I'll yield on StartCoroutine(flash()) so each flash finishes before the next wait begins and pulses never overlap. In `flash` I'll set localScale to localScale * scale, wait deltaTime, then restore the stored localScale.

Restoring from the stored value rather than dividing by `scale` avoids drift and any trouble with a zero `scale`. The comment on `loop` should say it is now started by Start. A test should load a scene holding this component and read the object's scale after a few frames. It should find the scale at `scale` times the base during a flash and back at the base afterwards.